The unit classes still wrap already-interpolated strings in string.Format, and in one spot call System.Math.Abs by its full name while the rest of the code uses Math directly. Cleanup is wanted: the rod-drop alarm-level and RD calculations and their console messages should read plainly, with the pointless formatting wrapper gone. Every returned value and every log message must stay exactly as it is today, because the alarm-level strings feed relay and alarm setup. The same tidy-up is wanted in the relay-value code, where a local variable only duplicates _sigCond.

Today several strings are built as string.Format($"..."). The interpolation already yields the final text, and string.Format then treats that text as a format string with no arguments. This happens in the catch that logs a null RodDrop property, the four fields of CalculateAlarmLevels, and the three Console.WriteLine calls in the RD calculation. That same calculation also calls System.Math.Abs while the neighbouring code uses plain Math.Round and Math.Abs. Nothing is broken in normal use. It is just noise, and it hides a trap.

The trap is that string.Format re-parses its input. If an interpolated value ever contained a brace, the call would fail or rewrite the text. The values here are numbers and a method name, so that probably never happens. Still, it is a reason to drop the wrapper rather than switch to a format string with placeholders. Interpolation alone is the simpler of the two forms the code already uses.

Without the wrapper, the output should be unchanged. The interpolation still uses the current culture, and the arithmetic inside the braces is untouched. For example, CalculateAlarmLevels with input 10, Ratio 2 and HalfScaleRange 50 should still return "55". Under levels still take the absolute input, so they stay at or below mid-scale. The RD result stays unrounded and is still returned through ToString. The catch paths still return 0 and the same message text. For Math.Abs, I should check that nothing in this namespace defines its own Math type that the short name could bind to. The file already calls Math.Round and Math.Abs elsewhere, so it is probably fine.

In the relay-value method in the other file, the switch key "start-end" gets the same treatment. The local signalConditioner is only an alias for _sigCond, and the code mixes the two names, so I replace it with _sigCond throughout. The branch order stays as it is: rod drop, then position probe, then speed probe, then the proximity and impact checks.

A test should pin down the exact strings from CalculateAlarmLevels for both over and under inputs, including a negative under input. It should also check the RD calculation result for known inputs, and the relay value for each branch, so that any drift in the text or the numbers shows up.